The AccountSummary page cannot be reached in the app. It is still fenced off behind the PARTS_PENDING build symbol along with the blocked-transaction, transaction-details and authorisation pages. Now that the page's missing actions exist (hidden accounts, the account menu's main-account, visibility, statement and notification actions), AccountSummary and its view model should be registered and routable in normal builds. The other pending pages stay excluded until they are ready.

Right now the DI setup registers View.Views.Account.AccountSummary inside the "005" PARTS_PENDING block, whose comment still calls it unfinished. AccountSummaryViewModel sits inside the separate "008" block. In a normal build neither is registered, and the Shell route "AccountSummary" is not registered either, because it is guarded by the same 005 block in the routing setup. The page's partial class now supplies the actions it was missing: RetrieveHiddenAccounts, the PIN and authorisation-mechanism flow, SetUpMainAccount and the rest. So the only remaining gap is its exclusion from the build.

I will move the AccountSummary view registration above the 005 #if, drop it from that block's comment, and move the AccountSummaryViewModel registration above the 008 #if. The routing file needs the matching edit so the route and the service exist together. Turning PARTS_PENDING on globally would also pull in BlockedTransactions, TransactionDetails and the authorisation pages, which are not ready. I will also leave the rest of the 008 block alone.

One thing still needs a look. If the page or its view model depends on anything that is still conditionally compiled, the build breaks or resolution fails at runtime. A test should resolve AccountSummary and AccountSummaryViewModel from the container without PARTS_PENDING defined, and navigate to "AccountSummary".